The converter refers to its enumerations under names that say nothing, such as `_g1151` for the bracket kind and `_g0` for the target language. Some files use other names for the same values, like `BracketType` and `Language`, so readers cannot tell which enum a comparison means. This file checks target-language values and passes bracket kinds to the bracket-matching helpers, and both read poorly. I want each enumeration to have one clear name used everywhere, so the code can be read and maintained. Conversion output must not change.

In this file the typedef and array-name handling calls the bracket helpers `_g1152._g1257` and `_g1152._g1217` with `_g1151.Square` to find the opening `[` of a trailing bracket section. The preprocessor-directive code compares `_g1521._g1529` with `_g0.VBCode`, `_g0.CSharpCode` and `_g0.JavaCode`. Those comparisons choose between `#If … Then`/`#ElseIf`/`#Else`/`#End If` and the lowercase `#if`/`#else` forms, between `#define` and `#Const … = True`, and whether Java skips updating the cached alternative lines. One comment even writes out `_g0.VBCode`, which shows how little the name tells a reader.

The cause is naming, not logic. Across the project the same bracket-kind enum appears as `_g1151` in some places and `BracketType` in others. The same target-language enum appears as `_g0` here and `Language` in `FunctionTranslator`. Other enums have the same problem: `_g174` is the parameter or type kind and `_g822` is the message severity. I am giving each one a single name that says what it is: `ArgumentGrouping` for Square/Round, `CodeType` for VBCode/CSharpCode/JavaCode, `ParameterType`, and `MessageTypes`. In this file that means using `ArgumentGrouping.Square` and `CodeType.*`.

I could add `using` aliases per file and leave the declarations alone. That would cover the opaque names without making them go away, and it would keep two or three names for each type, which is the confusion I want to remove. Renaming the declarations and every reference gives one name per enum, and the compiler finds any use I miss. I am also keeping the member names (`Square`, `Round`, `VBCode`, and the rest) as they are, so every comparison keeps its meaning and the underlying values do not move.

Edge cases are few because the behaviour does not change. I will fix the comment that names `_g0.VBCode` so it matches the new name and does not go stale. One thing still needs a look: anything that turns an enum type name into text, through reflection, serialization or a `GetType().Name` in diagnostics. Member names are unchanged, so `ToString()` on values gives the same result. Where the two old names for one type meet, as in `FunctionTranslator` with `Language`/`BracketType` and files like this one with `_g0`/`_g1151`, both have to map to the same new type, or the build will show a mismatch.

Other changes have to go in at the same time: the enum declarations, and every file that refers to them. That includes `CompilationUnitManager`, whose type-kind cache dictionary and `GetTypeKind` result become `ParameterType`. It also includes the field-declaration converter, which passes `typeKind` into `ConvertDeclaration` and `Statements.RecordMemberDetail`, and the warning call that uses `MessageTypes.Warning`. I will do this as one rename across the solution so the project never stays half-converted.

For testing, a clean build is the first check, since any missed reference fails to compile. After that, conversion output should match what it was before. With basic directives on and VB as the target, array typedef alternatives should still produce the `#If … Then`/`#ElseIf … Then`/`#Else`/`#End If` sequence. C# should produce `#define` lines and VB `#Const … = True`. A Java target should still skip updating the cached alternative lines. A declaration such as `int grid[2][3];` should still have its bracket section found by the Square grouping.